The Cron tests repeat the same start, sleep, count and kill sequence in three places, and they depend on a hidden rule. xunit waits for Cron's async void sync loop to finish before a test can end, so every test must stop the loop before it asserts. If a test ever fails or throws before the loop is stopped, it can hang rather than fail. I want the tests to run the same way without depending on that rule, and to state plainly what each one expects.

Each test now calls cron.start() and sleeps, and the two measuring tests read cron.processes.Length and the change in synchRuns(). It then calls cron.killAll() and only after that asserts. The class comment gives the reason. The sync loop in Cron is async void, and xunit's synchronization context tracks async void work and waits for it to finish. If the loop were still running when the test method returned, the test would never finish. So the order "kill, then assert" is forced on every test, and the same handful of lines appears in startRunsTheListenerAndSynchEveryDelay, killAllStopsTheListenerAndTheSynchLoop and aDelayThatDoesNotParseRunsNoSynch.

I'll remove the coupling at its source. Before cron.start(), I clear the current thread's SynchronizationContext. Cron's async void loop then no longer posts to xunit's context, and xunit has nothing to wait for. This is simpler than reworking Cron to return a Task just for tests. It also fits better than keeping the comment and hoping every future test stays disciplined. The clearing only affects the test thread, which is the thread that calls start, so that is enough. The rest of the suite is probably unaffected, but I should check whether Dispose still kills leftover processes as a safety net.

With that in place, I can pull the repeated sequence into one helper that takes a duration. It returns the number of running php processes and the number of synch runs during that window, and it still calls killAll before returning. The two measuring tests then become one tuple assertion each: (1, 2) after 1500 ms and (1, 0) after 1000 ms with "15 minutes" as the delay. The kill test reuses the helper for its 500 ms start-and-stop and ignores the result, so it still checks that synch runs stop growing afterward. The class comment loses its now-obsolete second sentence.